Exceptions built from the InteractionCommands resources are meant to carry a localized Message plus an InvariantMessage in the invariant language, so logs and support tooling can read them whatever culture the user runs. Today the "invariant" copy is fetched with no culture given. It resolves against the thread's current UI culture and can end up in the same language as the localized text, so it is not invariant at all. InvariantMessage should always hold the invariant-culture text, with the same format arguments, whenever it is set. The other generated exception factories that build InvariantMessage the same way should behave the same.

Each factory in this class works the same way. It creates the exception from the Culture-bound accessor on PelneRexExceptions.InteractionCommands and fills in ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then it checks ExceptionExtensions.IsInvariantUICulture against that resource class's Culture. If the culture is not invariant, it fills InvariantMessage from ResourceManager.GetString(key). Otherwise InvariantMessage stays unset. NamedDMExecutionServerIsNotActiveOrAvailableInDMEnvironment passes arg0 through string.Format. The no-argument ones (NoAvailableMachineConnectionCouldNotBeEstablished, EVBEBEXCommandIsNull, EVBEBEXServerValueIsNull) and the wrappers (SFTPLoginFailed, UnableToConnectToFTP, UnableToConnectToSFTPHost) assign the raw string.

The bug is the single-argument GetString overload. It resolves against the thread's current UI culture, not the invariant one. So the value that is supposed to be language-neutral depends on thread state at the moment the exception is thrown. On a localized thread the "invariant" text is usually the same localized string that is already in Message. The guard hides this to some degree, because it only runs when the accessor culture is non-invariant. But it says nothing about which culture GetString will actually pick.

The fix is to call the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture, so the lookup goes straight to the neutral resources. I could instead switch CurrentUICulture temporarily, or pass the accessor's Culture. The first leaks state and is not thread-friendly. The second gives the wrong language. Passing the culture explicitly is the smallest change and adds only one argument to the existing call. I'll keep the guard as it is. When the accessor culture is already invariant, InvariantMessage stays unset, as the existing comments describe and as consumers presumably expect (one comment elsewhere mentions falling back to Message when it is empty). I'll also update the comment above the first factory. It currently says GetString is called with no culture argument, and that will no longer be true.

Edge cases: the format arguments must go into both copies unchanged, so arg0 stays in the invariant string.Format. The SFTPLoginFailed path still keeps only the resource text, and the inner exception's message is not folded in. If a key were missing from the neutral resources, GetString would return null. For the formatted case string.Format would then throw, but that was already true with the culture-less lookup. AddMetadata still runs last, after InvariantMessage is set.

Same pattern elsewhere: the ClusterShared factories, the UserExceptions Miscellaneous and DependantFile ones, and DataManagement all build InvariantMessage with a culture-less GetString and need the identical one-argument addition. Their comments that describe the lookup as current-UI-culture based also need rewording. Other generated exception files probably follow the same template and still need a look, and the generator itself, if there is one, should be fixed so regenerated code keeps the behaviour.

For tests: set the InteractionCommands Culture and the thread's CurrentUICulture to a non-invariant culture that has a satellite translation. Then create, for example, the NamedDMExecutionServerIsNotActiveOrAvailableInDMEnvironment exception with a known server value. Assert that Message is the localized text and that InvariantMessage equals the neutral resource formatted with the same argument, and that it differs from Message. Add a no-argument case such as EVBEBEXCommandIsNull. Also add a case where Culture is invariant and InvariantMessage stays unset, so the guard's behaviour is pinned as well.